The test method `ExceptionTextIncludesInnerExceptions` does not follow the Method_Condition_Outcome naming that the rest of the test suite is moving to. Rename it so the test names read consistently and show what each test checks and under which condition.

ExceptionTextTests has one fact, `ExceptionTextIncludesInnerExceptions`. It builds an exception that carries an inner failure, produces its text, and asserts that the text contains the message, the inner exception's type and message, and the name of the test method itself. It gets that name through `nameof(ExceptionTextIncludesInnerExceptions)`, which checks that the stack trace shows up in the text. The test's behaviour is fine. Only its name is out of line with the subject_condition_outcome style that the other test files are being reshaped into, so I'm renaming it to `ExceptionText_WithInnerExceptions_IncludesThem`.

The catch is the `nameof` assertion. It has to point at the new name, or the build breaks. Using `nameof` rather than a string literal is what keeps the stack-trace check tied to the method, so I keep it that way. Nothing else in the test changes, including the ordering check between the outer and inner messages and the non-Exception wrapping case. Because the method name now has underscores, I should still confirm that the stack-trace text prints it unchanged.